The game tile control in the game list (the `MyGame` user control, which shows a game's picture, name and player count) has no way to remove a game from the list. Right-clicking a tile, either on its picture or elsewhere on it, does nothing. Users want a right-click menu on each tile with a "删除" (delete) item that removes that game. Today there is no in-place way to drop an unwanted entry.

Today `MyGame` builds its child controls in `InitializeComponent` with no container: `components` is declared but left null. There is a `picGame` picture box, a second picture box, and labels for the name and player count, and the control sets only a hand cursor, name and size. Nothing handles a right-click, so a delete action has nowhere to live. I'll use the standard WinForms approach, a `ContextMenuStrip` holding one `ToolStripMenuItem` with the text "删除". Hand-written `MouseUp` checks on every child would duplicate logic and miss spots. The strip can take a real `System.ComponentModel.Container`, so I'll create `components` at the top of `InitializeComponent` and pass it to the strip's constructor. That way the strip is disposed along with the control, probably through the existing `Dispose` override, which I should check.

I'll assign the same strip to `picGame.ContextMenuStrip` and to the user control's own `ContextMenuStrip`. The picture covers most of the tile and would otherwise take the right-click without showing a menu. The labels and `pictureBox1` have no menu of their own, and I still need to confirm whether a right-click on them falls through to the parent's menu as expected.

Two handlers have to be written in the code half of the class. One is `contextMenuStrip1_Opening`, which can cancel the menu if it shouldn't show, though it may start out empty. The other is `aaToolStripMenuItem_Click`, which has to perform the actual delete. That probably means raising an event, or calling back into the list that owns the tile so the game is removed from both the data and the UI. The item name `aaToolStripMenuItem` is unclear but harmless. A test should check that right-clicking both the picture and the tile body opens the menu, that "删除" removes exactly that game, and that other tiles are unaffected.